Shapes, text boxes, pictures, videos and other page objects get their identifier by hashing the type name with the current time. Two objects of the same type made within one clock tick, for example when pasting or duplicating, therefore end up with the same identifier. Each new object should get its own identifier, even when several are made at once, so objects are not confused with one another.

Today every model object's constructor sets _Identifier to an MD5 hash of its type string plus DateTime.Now.ToString(). That string only changes at the resolution of the time format, so objects of the same type created close together hash to the same value. The comment in the ellipse constructor already admits that two ellipses made within one tick share their values. Putting a counter or a higher-resolution timestamp into the hash would still be fragile, and across sessions a counter could repeat. I'll feed Guid.NewGuid() into the same MD5Core.GetHashString call instead. That keeps the hash format and length as they are, while consumers and saved data keep treating _Identifier as an opaque string.

The same pattern appears in many classes, including Brush, Text (V2 and V3), Picture, PictureScroll, RotationImage, Video, Line, ArrowLine, LineNote, Introduction and others, so all of them need the same edit. In the ellipse constructor the name is still probably derived from the time, so I'll update its comment to say that only the name can collide now. A test should build two objects of the same type back to back and assert that their identifiers differ.